The test harness cannot yet act reliably as "another program" for clipboard tests. Its helper runs xclip, which by default probably works on the primary selection rather than the clipboard the app watches. The form's activation arrives after the tests have already set which window is active. A disposed test form also leaves its clipboard-viewer registration in place. Clipboard capture and restore need tests that pass steadily, one after another.

Today the harness's Start builds the form, unhooks BriefClipsForm_Shown, shows the form and calls initBriefClips. The helper that plays the other program runs xclip with whatever arguments the test passes, then pumps messages until the process exits. I want tests where an outside copy becomes a clip, and where selecting a clip puts its text back on the clipboard. Several timing and setup problems block that.

First, the external tool has to hit the clipboard selection every time. I will switch to xsel with "--clipboard" baked in, so a test only says "-i" to copy or "-o" to print. I could instead add a selection flag to every xclip call, but fixing it inside the helper means no test can forget it. Before starting the tool, I pump messages for a moment. When a test selects a node, the form's own clipboard request should reach the X server before xsel reads, or the read could see the old owner.

Second, activation comes a little after Show. If a test calls BriefClips_Deactivate right away, the late Activated can undo it. Pumping for a short while after Show, before initBriefClips, lets activation settle. After that, the tests decide which window is active themselves.

Third, disposing the form in a using block probably skips the close path that unregisters the clipboard viewer. Hooking HandleDestroyed to call WatchClipboard(false) does the same cleanup the program does when its window closes.

The tests should pin down four things. A copy made elsewhere becomes a selected clip, and it updates the quick-select list, the clip count and the title. Selecting an earlier clip makes xsel "-o" return its text. A notice that comes too soon after the last copy, or while the form is active, adds nothing.